When the item tree loads, the first leaf is shown as picked, with its details, its add button state and a SelectedItemChanged notification. The tree itself, though, does not actually highlight or select that node. The tree's visible selection should match what the rest of the form shows, so keyboard navigation and later clicks start from the right place. Both item tree views have this problem.

After filling itemTV, the code walks first children down to the first leaf. It then calls itemTV_AfterSelect directly with a hand-built TreeViewEventArgs. That runs the handler's logic: an item is shown with its add button state, a series or variant clears the selection, and SelectedItemChanged is raised. But the control's SelectedNode is never set. So the tree shows no highlighted node while the form acts as if one is chosen. Arrow keys after the Focus call probably start from nowhere, and clicking that same node later fires AfterSelect again, since it becomes selected only then.

Assigning itemTV.SelectedNode = n instead makes the TreeView raise AfterSelect itself. The handler still runs once, and the control and form now agree. The same fix belongs in the add-in UI copy of this code, along with updated comments in both places. I still need to check whether anything in AfterSelect relies on being called with the fabricated args. A test should pin down that SelectedNode equals the first leaf after loading, and that SelectedItemChanged fires exactly once.